The character-delete dialog in Spirit.Edit.CharacterDel is hard to read and review. Its loops iterate rows as plain objects and then cast each one to DataRow. The deletion routine names its locals text, text2, str, num and num2, so you cannot tell which is the full name, the stem, the extension, the start index or the count. The reversal trick for deleting from the back and the clamping rules are exactly where a reader needs clear names. I want the code to say what each value is, with behaviour unchanged, to match the cleanup going on in the other edit dialogs.

Right now the dialog builds NewDataTable by cloning _dataTable and importing every row. That loop runs over `object obj` and casts each one to DataRow inside the body. The deletion loop in the same file does the same thing. It then reads the cell into text and copies it into text2. When the column is Utils.NewFileName, it overwrites text2 with the stem and puts the extension in str. It sets num and num2 from IndexFront/CountFront, or for the back direction it reverses text2 and reads IndexBack/CountBack. Then it removes characters and writes the result back, reversing again when needed, with str appended. The logic is sound. The names just hide it.

My plan is to declare the loop variable as DataRow directly, which does the same cast implicitly, and rename the locals to name, baseName, extension, index and count. Those are the names QuickExchange is switching to for the same stem/extension split, and QuickReserve and Replace are switching to baseName as well, so all the edit dialogs will read the same way. I'm not going to pull the stem/extension split into a shared helper even though it repeats across dialogs. That would be a structural change spread over several files, and I only want renames here.

The edge cases have to behave exactly as before, and the existing comments describe them. If index is at or past baseName.Length, the name is untouched. If index + count runs past the end, Remove(index) cuts from index onward, so "abc" with index 1 and count 5 gives "a". Back deletion uses a reversed string, so "123456789" with index 2 and count 3 gives "123489". Non-file-name columns keep an empty extension and are edited as a whole. None of this changes, because only identifiers move. The comparisons, the Remove calls and the final ternary stay the same.

Nothing outside this file depends on these locals, so no callers need updating. A test should pin the documented examples for both directions: index past the end, count overrunning the end, and a file name such as one with a dotted stem, where the extension must survive. It should also check that the OK path still leaves the caller's table unmodified until it is accepted.